Several parts of the chart drawing code are fragile and produce wrong output. Some thresholds are written as arithmetic on `consts` rather than the numbers they stand for, so changing `consts` silently changes label thinning and minor-tick spacing. The Y-axis markings are laid out with a hard-coded offset instead of the chart's actual vertical offset. The middle (zero) line is drawn with a pen width derived from `consts`, which makes it far too thick, and it starts at a fixed top coordinate instead of the chart border. The chart should render consistently regardless of `consts` and of the configured offsets.

Several thresholds are written as expressions on `consts` when they mean plain numbers. The label loop lowers `labelCount` when `Label[i].Text.Length > consts - 42`, and the minor-tick loop doubles `marking.countBetween` while it is `<= consts / consts * 4`. The existing comment already admits the second one is just 4, and the label limit is probably meant to be 8. Written this way, any change to `consts`, which also feeds `CalcPercentInPixel` for finding the chart centre, would quietly shift label thinning and tick density, and with integer division `consts / consts` would throw if `consts` were ever zero. I will write the literals 8 and 4 and reword the comments to say what they mean. I am not moving them into new named constants, because each is used once and the comments explain it. The comparisons stay exactly the same: strictly greater than 8 for labels, and less than or equal to 4 for ticks.

The Y-axis setup calls `MakeAllCalculateForMarking(minY, maxY, multipleY, hFont, 2, yCoef, height)`. The fifth argument is a fixed 2, while the rest of the layout works with `deltaY`. That is probably why the Y markings drift from the plotted area whenever `deltaY` is not 2. I will pass `deltaY` instead. I still need to check how the X-axis call fills the same parameter, to confirm it really is the axis offset and not something else that happens to be 2.

The middle line has two problems. Its pen is `new Pen(Color.Gray, consts + 250)`, a width of hundreds of pixels for any sensible `consts`, while its neighbour `greenLine_1px` uses width 0, which GDI+ draws as a one-pixel line. I will give `midleLine` width 0 so the zero line is hairline thin. The line also starts at a hard-coded y of 25, while its bottom end and the "0" label beneath it are placed using `spForSmallBorder`. I will start it at `spForSmallBorder` so both ends follow the same border. If `spForSmallBorder` is 25 today, the top end does not move, but it will track any future change to the border.

No other files need changes. A test, or a rendering check if unit tests cannot reach the drawing code, should pin down four things. A label of exactly 8 characters must not lower `labelCount`, and one of 9 must. A major spacing of 30 must give a minor spacing of 6. The Y markings must move with a `deltaY` other than 2. The zero line must be one pixel wide and run from `spForSmallBorder`.